Two server tests, one for changing the nickname and face and one for choosing a title, do not exercise the player's real path. They instantiate dialog prefabs by hand, call handlers directly, or fire the server request themselves. The face test even notes that the face picker's request is sent manually because the knight's head is missing in the test scene. As a result, a broken menu, profile view or face picker would still pass. These tests should drive the actual menu → profile → dialog flow, so that a green run means a player can really do these things.

Right now TheNickAndTheFaceAreChangedOnTheServer instantiates editNickPrefab directly and calls OnEditNickConfirm with a typed value. For the face it skips the UI completely and uses Ask with getFaceUpdateUrl, justified by a comment saying the face picker shows a knight head that is not present. ATitleIsChosenFromTheServersList fetches the titles itself with Ask on getTitlesUrl, assigns one to a TitleItemButton it builds through Scene.Dialog, and then calls OnUseTitle. Both tests check the server round trip, but neither checks that the dialogs are wired together the way a player meets them.

I want to begin each test at ControlDialogMenuLine and send "OnProfile", the same message a button press would send. For the face, a first visit to the profile opens ControlDialogSelectFace. I pick the SelectFaceButton whose face is man2, send OnSelectFace with it, close with OnCloseFaceSelector, and wait until CD.player.knight.face matches. After that I send OnChangeName to ControlDialogProfileView, find the DialogMessageBox inside DialogEditNick, set its UITextField text, send OnDialogOk, and wait for the name to change. I use SendMessage instead of direct calls because that is how UI events arrive, and it also reaches handlers that are not public. The face picker has to cope with the missing knight head in the test scene. That probably needs a null guard in the picker or the head display, and I still need to check which. The "first visit" behaviour also needs a look, because the ordering in the test depends on it.

For titles, the list loads asynchronously from the server, so I wait until ControlDialogTitles has at least one TitleItemButton child before I choose the first accessible one. The test then asserts on squire.title rather than on a Title taken from a separate request. That checks the object the dialog holds is marked isUsed and that its name matches CD.player.title. A test that fetched its own copy would miss the dialog not updating its state.

The edge cases are the Single() lookups. Exactly one man2 button and one DialogMessageBox must exist, or the test fails loudly, and that is what I want. Every wait runs through Frames.RunUntil, so the tests do not depend on how long the server takes.